The table viewer builds its composite-key strings by calling a join helper through the development tooling namespace, Ragtime.Dev.Utils. That ties a runtime component to Dev-side code. Join is being consolidated and the Dev copy will no longer be referenced, so the viewer should use the general Ragtime utilities instead. Composite ids must stay exactly "5;7"-style.

In the table viewer cache there are two places that turn a record's key fields into a string expression by joining the field accessors with "+\";\"+". One produces the predicate that tests whether the node ids contain a key. The other produces the selector that GetOrCreate uses to build ids. Both call Ragtime.Dev.Utils.Join. Other files in the same effort are dropping Dev-side usings and calling Utils.Join, which inside their Ragtime.Dev namespaces still names Ragtime.Dev.Utils rather than Ragtime.Utils. So this runtime viewer should stop depending on the Dev namespace and call Ragtime.Utils.Join.

What matters is that the two call sites keep producing the same string. The comment says predicate and selector must list the fields in the same order and in the same format. I'll change both together, and I'll keep the separator and the "@_." and "_." prefixes exactly as they are. I still need to confirm that Ragtime.Utils.Join has the same semantics as the Dev version: same order, no trailing separator, and an empty result for no fields. A test should check that key fields A=5, B=7 give "5;7", and that the predicate matches a record whose id the selector generated.